The helpers on the browser wrappers that reveal an element or fill in its text are named as if they only deal with error messages. In practice they are general-purpose: the callers pass arbitrary element ids from the string table, and there is already a hide counterpart named after elements. The mismatched naming makes the options, welcome and project browser code harder to read, and makes these helpers look unsuitable for non-message content. Please give them neutral, element-oriented names that pair with the existing hide helper. Every call site should use the new names, and on-screen behaviour must not change.

Today the options, welcome and project browser wrappers are driven through three helpers: `HideElement`, `ShowMessage` and `SetMessageText`. All three take an id from `StringTable`, and the last one also takes the text to put there. In this file `ShowMessage` reveals error panels in several places. It is used when the options folder check fails, when the path is too long, when a program path is missing, and when the welcome folder check fails. `SetMessageText` pushes an error string, either `item.Error`, a local `error`, or another `StringTable` entry, into a target element on the project browser and in the options error branch. Right next to them, `optionsBrowser.HideElement(StringTable.GetText172())` already uses element-based naming. That makes the show and set-text names look like special cases when they do the same kind of job.

The need is naming, not behaviour. The helpers operate on whatever element id they receive. Calling them "message" methods hides that and leaves an awkward pair, `HideElement` next to `ShowMessage`. I want `ShowElement` as the direct mirror of `HideElement`, and `SetInnerText` to describe what the text setter does to the element. The definitions probably live in the browser wrapper class elsewhere in the project. I still need to look there and rename them, or whatever the wrapper forwards to, in step with this file.

I could keep the old names as thin wrappers that forward to the new ones, so callers could move over gradually. I'd rather not. Every caller I know of needs the same mechanical rename, and leaving two names for one operation is exactly the confusion I'm trying to remove. A single rename also means the compiler reports any call site I miss, which is the best guard here. Renaming the `StringTable` getters or restructuring the error-reporting blocks is out of scope. The ids and the text arguments stay exactly as they are.

I'll keep the call order as it stands at each site. In the project browser branches, covering the `GetText379`/`380`, `384`/`385`, `390`/`391`, `395`/`396`, `398`/`399` and `404`/`405` pairs, the text is set first and the panel shown second. In the options error branch around `item.Error`, the panel `GetText173` is shown first and then text is set into `GetText174`. That difference exists today and isn't something this rename should touch. The surrounding cleanup also stays as it is: the `DeleteFolder` calls on `item.TempFolder`, `item.TargetFolder` or `tempFolder`, and the early `return` after each error. So does the `folder.Length > 180` check.

Beyond this file, I need to search the rest of the project for any other users of the old names, such as other forms or script-bridge code that might call them by reflection or by string. A compile error would catch direct calls but not string-based ones. If the wrapper methods are invoked from script or page code by name, those references need updating too. That is something to check rather than assume.

For verification, the build has to succeed with no references to the old names left. A test, or a focused manual pass, should confirm that a failing options folder validation still reveals its error element. It should also confirm that a project import or export failure still writes the error text into the expected element and makes its container visible, so the rename changes nothing a user can see.